The waiting-room player slot manager no longer compiles against the reworked race tables and network manager. Its time-attack check still names the offline network state as if it were top-level, and its lookup of whether a matching button is enabled still passes a key enum to the in-game table reader. The file needs to build again so the waiting room shows the same buttons and time-attack handling as before.

Three call sites break. The time-attack block compares ZpGlobals.Network.GetNetState() against NetState.STATE_OFFLINE, but NetState is nested inside ZpNetworkManager, so the bare name no longer resolves and I qualify it as ZpNetworkManager.NetState. The button-active check calls ZpInGameDB.Instance.GetInGameDB with the c_WaitingRoomMatchingButton table, a row (7 for WITH_TOGETHER, otherwise whatever GetButtonActiveValue returns), and KEY_INGAMEDB.i_bool. The reader now takes the column as a string and looks up the CSV column by that name. I could add an enum overload to the reader, but the other tables' callers pass strings already. The tests use .ToString() on the column enums. Here I pass ZpUtility.ConvertToString(KEY_INGAMEDB.i_bool) instead. I still need to check that it returns the plain enum name "i_bool", since the lookup is by exact column name.

For edge cases: a missing row or column returns ZpItemDB.EmptyValue for the column name. The existing nBtnValue == 0 check handles that only if the empty value for an "i_" column casts to int 0, so that also needs a look. If GetButtonActiveValue returns 0 we still return false before touching the table. A test should load the table and check that row 7 and the row for a disabled mode read as the CSV says. A key that is not in the table should read as 0.